Prefabs that an Inspector field points to are built in several places in the scene-building code, and each place repeats the same steps by hand. It sets Engine.AssetMode, creates the root GameObject, fills the blanks, and resets the flag in a finally block. Two of these places already have their own private, identical helpers, one for quests and one elsewhere. The inventory slot prefabs and the friend row prefab do the whole thing inline. All of these should share one way of building a non-Resources prefab, so a fix to that process only has to be made once.

Right now the inventory scene builds its two slot prefabs, ui_inven_item and ui_inven_realitem, inside one try block. It sets Engine.AssetMode to true, creates each GameObject with new GameObject, and wires the components with Get, Button, Add and Obj. After both are built it calls FillBlanks on each, and the finally block clears AssetMode. The friend list builds ui_friend_row the same way. The quest code has a private QuestAsset helper, and another file has a private Asset helper. Both helpers do exactly this for one root. The public Prefab helper does it too, and also registers the result with Resources under its path.

The root problem is duplication. Each copy has to remember to fill blanks and to turn AssetMode off even when an exception is thrown. If that step ever changes, for example to mark roots differently in asset mode, every copy would need the same edit. Prefab already holds the core logic, so I'm splitting it. A public Asset(name, build) will create the root, run build and FillBlanks under AssetMode, and return the root. Prefab will derive the name from the last path segment, call Asset, and then call Resources.Register. That leaves one place that owns the AssetMode handling.

I could instead make QuestAsset or the existing private Asset public and reuse it. But then Prefab would still duplicate the logic, and it belongs next to Prefab. Putting Asset beside it and having Prefab call it removes every copy. Both private helpers go away, and the quest call sites switch to Asset. The two private helpers are static partial members of the same Scenes class. If either stayed, the name would clash with the new public one, or two near-identical helpers would remain, so deleting both is required.

In this file the two inventory prefabs become two separate Asset calls. Each one gets its own AssetMode window and its own FillBlanks call. Before, both were built inside a single window and filled at the end. The order of operations changes slightly: the first prefab is now filled before the second one exists. That should not matter, because FillBlanks takes a single root and each root only references its own children. Ordering across prefabs would probably only matter if FillBlanks had some global side effect, and I don't expect one here. The friend row also needs a fix: its assignment moves out of the lambda, so rowPrefab is set from what Asset returns.

A test should check a few things. After a build, Engine.AssetMode is false, including when build throws. The returned roots carry the right names and components, such as ui_inven_item having ui_inven_item with iTemIcon set. Prefab still registers under the full path while naming the root after the last segment.